Two tests in the document explorer test class each build the same scenario by hand, step by step. One checks that Verify View marks an earlier version's visualization as verified, and the other checks that Update View gives a version carrying an earlier view a new one. In both, a part gets a view, and a second check-in carries that view forward the way the plug-in's check-in does. The setup should live in one place so both tests stay in step and the tests read as what they check. The tests should keep asserting exactly what they assert today.

Right now VerifyView_VisualizationOfAnEarlierVersionIsMarkedVerified and UpdateView_VersionCarryingTheEarlierViewGetsANewOne open with nearly the same nine or so lines, differing only in prefix and file name. Each one creates a content folder through Content, takes the first file from Store.FilesInFolder, selects it, and runs Document.UpdateView. It then reads the single visualization child of the latest version, checks the part out for the machine name, and checks in a "second" version. It adds a dependency from the new version back to that visualization and selects the file again.

There is one difference in order. The verify test re-selects the file only after calling CanMarkVisualizationVerified, and the update test re-selects before its command. CanMarkVisualizationVerified works on part.Latest wrapped through Wrap.Version and does not read the shell selection. So I can move the re-select into the shared setup, just before it returns, without changing what either test checks. Both tests then call a shell command, and that needs the file selected.

I'll add a private static helper, PartCarryingItsView(prefix, name), that does the whole sequence and returns the FileRec. Callers only need part.Latest and its children. The folder is used only for selection, and the helper handles that. The viz id is not needed after the dependency is added. Returning just the FileRec keeps the call sites to a single line. The helper's comment will explain that the setup mirrors the plug-in check-in without the visualization option, so the two inline comments can go.

One thing to watch is that part.Latest in the callers has to mean the second version, as it does today. The tests already read part.Latest after the check-in on the same FileRec object, so Store probably updates that record in place. Keeping the same object through the helper keeps that behaviour.

Nothing else has to change, and the assertions stay the same. The verify test still expects VizStatus for the latest version to equal Verified. The update test still expects the latest version's single child to be an existing version after the second UpdateView. Another test class is getting a similar extraction for its custom-object link tests, but that is separate work.